The PLSQLALLV1Parser partial class is split across many hand-edited grammar files. Several of those files each redeclare the same token constants, such as B, REGULAR_ID, SQL92_RESERVED_CURSOR and UNSIGNED_INTEGER. Several also repeat the GeneratedCode and CLSCompliant attributes on their part of the class. The duplicates clash when the parts merge into one type, so the project does not build cleanly.

Each token constant and each class-level attribute should be declared once for the whole parser. The token values the rule code depends on must stay as they are today.

This file opens a part of PLSQLALLV1Parser in the Talmerex.VisualExpert.ParserV2.Grammars namespace. It tags that part with GeneratedCodeAttribute("ANTLR", "3.4") and CLSCompliant(false). It then declares a set of token constants, each with a one-line XML summary: B = 10, BAD = 11, PLSQL_NON_RESERVED_PIVOT = 70, REGULAR_ID = 117, SQL92_RESERVED_TRUE = 196, UNSIGNED_INTEGER = 213 and others. The sibling partial files do the same thing. They declare overlapping sets of the same names with the same values and the same attribute pair.

C# merges all partial declarations into one type. A const name declared in two parts is a duplicate member. GeneratedCode does not allow multiple use, and neither does CLSCompliant, so repeating either on several parts is a duplicate attribute error as well. The values agree everywhere I look, so this is purely a declaration-placement problem and not a disagreement about token numbers. It looks like each rule file was given its own copy of the constants it happens to reference.

I am deleting the duplicates from the partial files rather than adding a shared base or a separate constants class. The rule code refers to these names unqualified, as members of PLSQLALLV1Parser. Moving them to another type would force edits across every rule body, or a using-static trick. Leaving one declaration per name inside the class keeps every reference resolving exactly as before. In this file every constant in the block goes, and both attributes go. The summary comments stay for now. They no longer sit on any member, so the compiler may warn that they are misplaced; tidying them can come later. In other files, constants that appear in no other part stay put, for example EXACT_NUM_LIT and SQL92_RESERVED_SIZE. Each name should end up with exactly one home.

The main risk is deleting a name from every part at once, which would leave references undefined. For each constant removed here, such as PLSQL_RESERVED_COMPRESS, PLSQL_RESERVED_NOCOMPRESS and SQL92_RESERVED_IS, I still need to confirm it is declared in one surviving part. That is probably the generated parser or token file. The same applies to the attributes: one part still has to carry them, or CLS checking changes for the public surface. While touching the neighbouring files I am also dropping aliases and fields that nothing uses any more: the Stack alias to Antlr.Runtime.Collections.StackList, the DebuggerProxy alias, the ManagerV2.ParserManager import and the dfa982 field. Each of those also needs a reference check first.

The real test is that the whole grammars project compiles with no duplicate-member or duplicate-attribute errors. Beyond that, a small test should assert a few token values through PLSQLALLV1Parser: REGULAR_ID is 117, SQL92_RESERVED_CURSOR is 149, and UNSIGNED_INTEGER is 213. That pins down that consolidation kept the numbering. Parsing a short PL/SQL sample that uses PIVOT and a cursor FETCH would confirm the rule code still sees the right tokens.